The point-type enum carries duplicate alias names from ElriZa's drawing vocabulary: Point, ArcCenter, ArcCenterClockwise, EllipseCenter, EllipseCenterClockwise and BezierControl. Each shares a value with a canonical member. This makes it unclear which name to use. The enum should expose one name per point type, and all callers should use the canonical names.

Right now the enum declares, after ArcThrough, a block of aliases labelled as ElriZa's names. Point equals Line, ArcCenter equals PositiveArc, ArcCenterClockwise equals NegativeArc, EllipseCenter and EllipseCenterClockwise equal the two elliptical arcs, and BezierControl equals Bezier. Because they share values, calling ToString or Enum.GetName on a value may return either name, which hurts logging and serialization by name. The reader in Module1 also mixes vocabularies: its switch on the byte masked with 0x71 assigns Point, ArcCenter and so on, and its comment says 0x21 gives ArcCenterClockwise.

I am deleting the alias block outright rather than marking it Obsolete. Keeping any of the names would leave the ambiguity in place. The numeric values do not change, so data already stored as numbers still means the same thing. Every use of the old names has to move to the canonical names, including both switch blocks and that comment in Module1. The rest of the project still needs a search for leftovers, because a missing name now breaks the build.

A test should check that each masked byte maps to the expected canonical member: 0 to Line, 16 to ArcThrough, 32 to PositiveArc, 33 to NegativeArc, 48 to PositiveEllipticalArc, 49 to NegativeEllipticalArc, 64 to Bezier. It should also check that an unlisted byte falls back to Line.